The networking code has a couple of small readability problems. In the shutdown path that deletes existing port mappings, the loop unpacks each entry into a cryptic short name. In the two places that work out how much more data can be queued on a Steam connection, the arithmetic is wrapped in an int cast that appears to do nothing. I want these spots cleaned up so they read clearly and match the rest of the file, with no change in behaviour.

In the cleanup block, the loop over ExistingMappings unpacks each tuple into device and mp, then passes mp to device.DeletePortMapAsync and stores the task in toWait. "mp" means nothing to a reader, so I'll rename it to mapping. It is local to that loop body, so nothing else needs to change, and the call and the task array stay the same.

The other two spots each compute maxBufferToAdd from SEND_BYTES_BUFFER minus the pending reliable and unreliable byte counts from GetConnectionRealTimeStatus, minus a 32 KB margin, and wrap the whole expression in (int). As far as I can tell every operand is already an int, so the cast is a no-op. That is worth checking before I drop it, because if SEND_BYTES_BUFFER or the status fields were wider, the cast would be a real narrowing conversion. Once the types are confirmed, the compiler will reject the uncast assignment to int if I'm wrong, so it checks itself. I'll fix both call sites the same way so the duplicated logic doesn't drift. I'll leave the existing comment about buffering alone, and keep the check against k_EResultNoConnection and the rest of the flow as they are.

The result can still go negative when the pending bytes exceed the buffer minus the margin. That is the same value the code computes today, so whatever the following code does with it stays the same. Nothing here changes behaviour, so no new test is needed. It's enough that the project builds without warnings and the existing networking tests still pass.